Several places in this file still cast the result of looking up a train in `trainsdic` to `TrainItem`, even though the lookup already yields that type. The redundant casts add noise and make the code read as if the dictionary were untyped. It is part of a wider cleanup of leftover casts in the project. Behaviour must not change.

In the three places that fetch a train by ID, the code reads `trainsdic[trnid]` and casts the result to `TrainItem`. Other files are getting the same cleanup: list indexers, the `Dispose` pattern, and `NumericUpDown` values. That suggests these collections are already generic, probably `Dictionary<string, TrainItem>`. Before dropping the casts I want to confirm the declared type of `trainsdic`. If it were a non-generic `Hashtable`, removing the cast would not compile.

Two of the lookups sit inside a `ContainsKey` guard. The one before the `GetTime` calls has no guard. I am leaving that exactly as it is, because a missing key fails on the indexer whether or not the cast is there. The only edit is removing the cast, so the methods behave the same. No separate test is needed. The project building, and the existing diagram drawing and start-station name lookups behaving as before, confirm the typing.